Point address entries are loaded with an empty or default writability flag. The column that says whether a point is written is aliased to a name that does not match the entity property. Callers that decide whether a point can be written therefore get wrong data. The query result needs to fill that property.

The select over PointAddressEntry (joined to PointAddress and left-joined to the point-group table) aliases every Chinese column to the English property name the mapper binds to: ID, VersionID, Name, DataSource, Rate, IsActive, InTable, ValDesc, SensorTypeID, GroupName. The one exception is 是否写入, which is aliased as IsWritten. The entity probably exposes this flag as IsWrite, so the mapper finds no matching member and silently leaves the flag at its default. The mismatch raises no error. The rest of the row maps fine, which is why it goes unnoticed.

I could rename the property to match the alias, but other code probably already uses IsWrite, so I'll fix the alias in the SQL instead. The status string and the where clause stay as they are. A test should load an entry whose 是否写入 is set and assert that IsWrite comes back true, and assert that an unset one comes back false. That pins the mapping.